The two document flags that decide how mouse clicks, moves and releases are routed have misleading names. One is named as if it controlled visibility, though it actually locks the pictures. The other has an unclear numbered name, though it locks the text. The comments repeat the confusion by talking about "visible" and "hidden". I want names and comments that say what each flag locks, with no change in behaviour or in saved state.

Today the mouse-down path reads two booleans, IsHidden and IsLocked2. With neither set, it runs ProcessMouseDown and then the CurrentIndex-dependent check. With only IsHidden set, it runs only ProcessMouseDown and returns. With only IsLocked2 set, it runs only OnMouseDown. With both set, it runs nothing. HandleMove and the mouse-up handler branch the same way, and the panel mirrors the two flags into autoFitCheck and previewCheck. So IsHidden really means "pictures can't be manipulated" and IsLocked2 means "text can't be manipulated". The routing comment's "visible and unlocked" wording makes the branches hard to reason about. I'll rename them to PicturesLocked and TextLocked and rewrite the comment to talk about which part is locked. I'm not keeping the old names as aliases, because every reader should see one meaning.

The state restore and state save still use the same StringTable keys, 27390 and 27407, so previously saved documents load into the same flags unchanged. I won't touch the keys. This is purely a rename, so the condition structure in mouse-down, move and up stays exactly as is. That includes the fall-through when both flags are set, which only updates PrevPoint and LastPoint. I need to update the other references: the save method, the HandleMove doc comment and branches, and the panel's TextLocked button block and check boxes. Any remaining uses probably also need a look, and the build should flag them. Tests should pin down the handlers invoked for all four flag combinations in down, move and up, and check that saving and then restoring state preserves both flags.